In the cave, zooming the camera onto an equipment point leaves the view zoomed in, and that equipment's view never opens. Once the camera settles on a point that has associated equipment, its equipment view should open on top, so the player can use that equipment.

Today CaveManager reaches InitDone and registers equipment objects against their EquipmentDataInstance, but nothing acts when CaveInputHandler reaches the ZoomedIn state. I want to do this in a per-frame Update on the manager. It is cheaper than wiring a callback into the camera transition: it polls CurrentState and CurrentTarget and only acts once the input handler is actually ZoomedIn. I skip everything until init is done, when the handler or view is missing, and while CaveView.IsBlockingInput() is true. That check keeps an open window from being re-pushed every frame. The target's CaveCameraPoint gives m_associatedEquipment. I resolve that through the player data's equipment instance and GetEquipmentFromData. A point with no component or no registered equipment simply does nothing.

Opening pushes the Equipment state with the equipment object, on top of ZoomedIn. Closing is meant to pop both states; I still need to check that CaveView.OnWindowClosed really does this, or the camera could land back at ZoomedIn and reopen at once. A test should zoom onto a point and check that the view opens exactly once. It should also close the view and check that it does not reappear.